When the customers migration meets a legacy customer whose company already exists but whose location is new, it creates the location without that customer's final discounts or reference contact. Migrated branches of known companies therefore end up with no discounts and no contact. The migration should apply the same discounts and contact to a newly created location as it does to a location it finds.

In the converter, the customer loop tries to find an existing location through lookups. If `companyLocation` is still null, it calls `CreateNewLocationForACompany` but throws the return value away. The block that follows only runs when `companyLocation != null`, and that block overwrites the final discounts and attaches the reference contact. So a location created in that pass never gets its discounts or contact. The fix is to assign the result of `CreateNewLocationForACompany` to `companyLocation`, which lets the existing block run for the new location too. I'll also update the comment so it says "or created just now". I'd rather not make a second lookup after creating the location, since the create call probably already returns the entity. That needs a quick check of its return type.

The test needs two legacy rows that share a CorporateName1, "Hotel Aurora". The first row creates the company, and the second, C003, has to be created as a new location under that same company. The test then asserts three things: C003's `IdCompany` matches the company's ID, `FinalDiscount1` equals 7, and the single associated contact is "Marco Bianchi". It also checks that `migrateCustomers` returns true.